The record layer has no test showing that each field of a record lands at the right byte position when a field list is written into a buffer, or that reading the buffer back returns the right values. A short text field in a fixed-width slot is the likely place for offsets to drift. I want a test that writes a mixed record (integer, text, logical, 64-bit float) and reads it back, so regressions in field placement or padding are caught.

As I understand it, `VeltalinFile.FillBuffer` serialises a list of `DATOBJ_STRUCT` entries into a byte array and returns the number of bytes used. `FillDodaFormatted` goes the other way, setting `data` and `formattedValue` from a buffer. The property I care about is that a fixed field always takes its full declared length, whatever it holds. With widths 4, 10, 1 and 8, the return value should be 23. The name field starts at offset 4, and the logical field sits at offset 14. If text were written at its actual length instead of its slot length, every later field would shift, and a pure round-trip might hide that if the reader made the same mistake. So I also check raw bytes in the buffer, not only the values read back.

The test opens a shared file through a session, as the existing test does, and closes the session in a `finally`. It pins down several things. The total length is 23. The byte right after "abc" inside the name slot is zero padding. A true logical is stored as 1 at offset 14. Reading back gives "42", "abc" (padding trimmed) and "True" as formatted strings, and 2.5 as the double value for the float. The field list is a `List<DATOBJ_STRUCT>`, so the test file needs a `System.Collections.Generic` using. No production code changes, unless the test shows a placement bug.